The rules test class also carries a test of the short JSON helper defaults (missing fields giving zero, false or empty, and FieldValue leaving targets alone). That test is not about rules, so it should come out. The rules tests should cover only rules, while the reply-handling fixes made alongside get their own tests in the screen and store test classes.

The test in question, TheShortJSONHelpersGiveThePlainDefaults, builds a JSONObject and checks several things. ToJSONInt, ToJSONLong, ToJSONBool, ToJSONString, ToJSONStringFromStr and ToJSONFloat return plain defaults for a missing key, and OwnToJSONInt reads "4" as 4. FieldValue with out returns false and hands back the given default for a missing key, and with ref it leaves the list untouched when the key is missing and fills it from "tags" when present. None of this concerns the bundle rules the rest of the class checks, so I am dropping it rather than extending it. Before I do, I need to look at whether these helpers are still exercised somewhere else. If they are not, the coverage probably belongs in a JSON-focused test class instead of being lost.

With the test gone, the List import may no longer be needed in this file, so that needs a look. The behaviour worth pinning now sits elsewhere. A mission reply without user_decks must not wipe the deck list or fire DECK_UPDATED. After a step-box purchase, HCInventory must show the reply's war bonds.